In the message-drawing code, the local vector that holds the screen dimensions is named `hotscreensize`. The name is unclear and matches neither the project's naming style nor its purpose. It should get a plain descriptive name so readers can follow the centering math. Drawing behaviour must not change.

The draw code builds a Vector2 from ScreenManager.ScreenWidth and ScreenManager.ScreenHeight and calls it `hotscreensize`. It then halves that vector and subtracts half the measured size of the word-wrapped message, wrapped to ScreenWidth minus 20, to centre the text. The "hot" prefix means nothing here, and the all-lowercase run-together form does not match the camelCase locals that nearby code is moving to. Names like `targetElapsedTime`, `remaining`, `wordSize`, `lightWidth` and `brightness` follow the same pattern. I will rename the local to `screenSize`, which states exactly what it holds.

This is a pure rename inside one method. The variable is local, so only its declaration and its one use in the `msgpos` expression need updating. No other code can refer to it. The arithmetic, the Segoe12bold font, the wrap width and the SpriteBatch Begin call stay untouched. A test, or a quick visual check, should confirm the message is still centred in the same spot as before.